The player has no way to receive a live multicast stream. It should read the group address and port from a .vpc file, connect from a toolbar button or automatically on start, and pick the adapter that actually receives the packets.

Today the main form's tool strip holds only Snapshot, Record, HUD and Overlay, and ConnectionManager only supplies the Recordings folder. Nothing ever joins a multicast group, so the video control never gets data. I'll give ConnectionManager an address and port with defaults, a parser for address= and port= lines in a .vpc file, and a Connect that closes the old socket and receives on a background thread. Doing the work there keeps the UI thread free while adapter detection runs. When no adapter is detected, it falls back to joining on the default one. The form loads the file when options.HasValidVpcFile is set, puts Connect first on the tool strip, and connects on Shown when ShouldAutoConnect is set.

StartTests asserts the exact tool strip item texts, so that list now needs Connect at the front. It should also derive from PlayerTest, probably for the shared setup that the new ConnectionTests use. Those tests should pin down the parser's trimming, case-insensitive keys and comment lines, the defaults, the frame size after connecting, and which adapter the detector returns.